The market detail view often shows stale or empty quote boards. When a user picks the holdings menu, the board loads before the position snapshots arrive, so new holdings appear only after some later refresh. The same happens for the Shanghai/Shenzhen and hot-quote ranking lists under the MRI selector. Quick repeated holdings reloads can also leave duplicate rows. Choosing a ranking list when the MRI combo box has no selected item can throw. The timer-driven initial load may also run twice at the same time. Boards should show fresh, de-duplicated data once it arrives, without crashing.

Today, when the holdings menu item is chosen, the code calls LoadHoldStockQuoteSnapshotList and then right away calls allQuoteBoard.LoadProducts with holdStockQuoteSnapshotList1. The loader is async void. It clears the list and then asks QuoteHelper.GetSnapshotList to fill it through ExecAck. So the board is almost always loaded before the snapshots exist. The comment there admits that later additions show up only after another refresh. The MRI branch has the same problem: GetProductList fetches the Shanghai/Shenzhen list through GetOptionStockAck1, but the board is loaded at once with whatever allStockQuoteSnapshotList already held. GetOptionStockAck1 and GetOptionStockAck2 replace the list fields but never tell the board.

The root cause is that the callbacks write data and nobody reloads the board afterward. I could make the loaders awaitable and sequence them, but the callback-based QuoteHelper API makes that awkward. The simplest fix is to reload the board from inside the callbacks, on the UI thread through Execute.OnUIThread, because replies probably arrive on a worker thread. I keep the immediate LoadProducts calls so the board still shows something at once, and I update the comments to match.

A board reload inside a callback must only happen if the user is still looking at that view, or it could overwrite whatever they switched to. For holdings I check that allQuoteBoard exists, MenuItemKey is not null, and its MenuItemName is Constant.HOLD_STOCK. For the ranking lists the view is the one where MenuItemKey is null. The MRI combo's selected ComboBoxItem content must equal Constant.MRI_SH_SZ for Ack1 and Constant.MRI_HOT for Ack2. I use null-conditional access there so a missing selection just skips the reload. After reloading I call GetAndShowMarketDetails with the current key, as the direct paths do.

Duplicate rows come from two overlapping LoadHoldStockQuoteSnapshotList calls. Each clears the shared list, and both ExecAck replies then append to it. I'll add a request counter that I bump with Interlocked.Increment at the start of each call. The reply closure captures that value and returns early if a newer request has started, so only the latest reply appends and reloads. The stale check is a plain read of the field. That is good enough here, because the goal is dropping late replies, not strict ordering.

Two smaller fixes come along. In the ranking branch, the code casts MRIComboBox.SelectedItem to ComboBoxItem and reads Content whenever the combo box is non-null. If nothing is selected, or the item is of another type, that throws. I'll require SelectedItem to be a ComboBoxItem first, and otherwise leave menuItemName empty. Also, OnTimedEvent_Elapsed runs on timer threads, and if elapsed events overlap, loaded can run at the same time. I'll wrap it in a lock on a dedicated object. Whether loaded itself is idempotent still needs a look.

Tests should check several things. A holdings reply that arrives after the menu switch ends with the board showing those snapshots. Two quick reloads give one set of rows, not two. A reply that comes after the user has moved to another menu or MRI item leaves the board alone. Choosing a ranking list with no MRI selection does not throw.